When a density or viscosity lookup fails because the page can't be fetched, the reported error is the searcher's generic "value not found" message, which hides the real fetch error. A failed fetch should keep its own error. Only a fetched page lacking the value should report the searcher's error.

Right now, in both the density branch and the viscosity branch, any result that doesn't parse into a number falls into the else branch, which calls setLastError(searcher.getLastError()). The fetch layer returns ERROR_INFO ("ERROR") when it isn't connected. It probably also sets its own last error. So a failed retrieval gets its error replaced by whatever the searcher says about not finding the value in an empty or "ERROR" string. I'll narrow both else branches to run only when theResultString is not ERROR_INFO. That needs ERROR_INFO in the base class to go from private to protected so this class can compare against it.

I'm checking against the sentinel string rather than adding a new flag. Fetch failures are already represented this way. The remaining question is whether a page could ever literally contain exactly "ERROR"; that seems unlikely. Tests should cover two cases: a disconnected fetch keeps the fetch error for both density and viscosity, and a fetched page without the value reports the searcher's error.